The two reset routines in GameDataManager loop over game data slots up to hard-coded indices, 149 and 100. If the data layout changes, these bounds drift out of sync, and slots get reset wrongly or skipped. The ranges should instead follow the data-type definitions, so that resets stay correct as the layout grows.

Reset walks from G_DataType.Var_Start while the cast index is at most 149. ResetInGame walks from the same start while the index is below 100. Those numbers probably mirror where the variable block ends and where the "reset at game start" block ends in G_DataType. But nothing ties them together. Adding or moving an enum member would leave either loop resetting the wrong slots or missing some. The enum already seems to carry the markers I need: Var_End and D_Reset_At_Game_Start_End. So I'll compare the loop variable to those directly and drop the integer casts in the conditions.

I have to keep the comparison operators as they are. Reset uses <= against Var_End, so that member must name the last real slot. ResetInGame uses < against D_Reset_At_Game_Start_End, so that member must be one past the range. I still need to check that Var_End currently equals 149 and that D_Reset_At_Game_Start_End equals 100. Otherwise the behaviour changes quietly. A test should pin exactly which indices each method resets, including both boundary slots.